The provider variables in the model lookup properties are named inconsistently. In the ActionTaken and CorrectedBy getters the data dictionary provider is called `dd`, while other model lookups against the same provider call it `db`. The naming should be uniform so readers can scan these cached lookups without stopping on the difference. Behaviour must not change.

Both ActionTaken and CorrectedBy take an IDataDictionaryValueProvider from ServiceLocator.Current inside a using block. Each returns the cached value when its Id matches the current foreign key, and otherwise loads the value again with SelectById. When the foreign key is null, each clears its cache. The local is named `dd`. Elsewhere in the model the same provider type is fetched as `db`, and those call sites are being cleaned up too: they are dropping the `(db as IBaseProvider<DataDictionaryValue>)` cast and calling `db.SelectById` directly. The odd one out here is only the name. I rename the local to `db` in both getters and leave the caching expression, the null-reset branch and the using scope as they are.

This is a rename in local scope. I only need to check that no other `db` is in scope inside these getters that would clash or shadow. The compiler would catch a clash, and each using block opens its own scope. No new test is needed. The existing tests of the cache behaviour still apply: the value is reused when the id is unchanged, loaded again when the id changes, and cleared to null when the id is null. They should keep passing unchanged.